This entity class no longer builds against the static entity manager. Editing a tracked, unchanged entity must still drop it from tracking unless changed entities are meant to stay tracked. Callers should also be able to deep-clone an entity without supplying a copy map.

The change handler reaches the manager as `this.EntityManager`, as if it were an instance member. `EntityManager` is now a static class exposing a static `TrackChangedEntities` and a static `StopTracking(key)`, so that access does not compile. I reference the type directly and leave the condition as it is: the entity is tracked, is not Added, and the manager does not track changed entities. I'm not adding an instance property to keep the old spelling, because a static class cannot be returned as a value. `StopTracking` already tolerates a null or unknown key, and it clears `IsEntityTracked` itself.

The comment in `Clone(IDictionary existingCopies)` says a fresh map is used when none is passed. Giving the parameter a default of null lets callers omit it. I still need to check two things. First, that the body really replaces a null map before it is used. Second, that a parameterless `Clone()` on the entity does not make calls ambiguous or unexpectedly take precedence.

Tests should check these cases. An Unchanged tracked entity that is edited with `TrackChangedEntities` false is dropped from tracking. The same edit with the flag true keeps it tracked. An Added entity stays tracked either way. A clone called without a map still copies a cyclic graph correctly.